The COM interop class declarations in the ValleNix namespace mark their type-library flags with bare numeric casts such as (short)(2). Readers cannot tell what these flags mean without looking up the numbers. The flags should read as named, self-describing values, with no change to how the classes behave.

Right now CADdyOp2DSymbolsClass carries TypeLibTypeAttribute(((short)(2))). The other coclasses, such as CADdyOp2DSymbolClass and CADdyOp3DAnnotationClass, use the same literal 2, and an interface like ICADdyOp2DPoint uses 512. The attribute has a constructor that takes the TypeLibTypeFlags enum, and in that enum 2 is FCanCreate and 512 is FRestricted. Passing the named member therefore keeps the metadata value the same and makes the intent obvious. I use the enum instead of adding a comment beside the number, because the compiler checks the enum name and a comment can go stale.

This file writes fully qualified System.Runtime.InteropServices names. The files that use the global:: prefix should keep that style. Each number has to map exactly to its enum member, so a class stays FCanCreate and a restricted interface stays FRestricted. Other files with the same numeric form probably need the same edit. A useful test reads the TypeLibTypeAttribute value back through reflection and checks it is still 2 for the coclasses.